The legacy menu test does not load the menu the host builds. It assembles its own imitation out of hand-made objects and a throwaway level-list subclass. It also stores the highest finished level as a scene file name, which the game itself never writes. So the test can pass while the real menu is broken, and Escape on the intro screen, which reloads the menu, cannot be tested at all. I want the legacy menu tests to load the menu scene as the host builds it, with the save written the way the game writes it. I also want a test that Escape reopens the level list at the last played level. Finally, the media tests should state their waits in seconds rather than frame counts.

Today the media tests step the engine with their own Run(int frames), which calls EngineLoop.Step(1f / 60f) once per frame. The legacy menu test goes much further. It builds TextManager, TutorialManager, EventSystem, a disabled AudioManager and CameraEffectsManager by hand. It wires a MainMenu to an IntroScreen and a LegacyLevelsScreen through a UI helper, and it fills in ButtonsList lists itself because Unity never leaves them null. Its SceneBuilder only records names, so nothing is ever loaded. In the same way, the replay test adds SHReplays itself and a ReplayRecorder to the camera.

This hand-built copy is where the trouble lies. Whatever the host's scene does differently goes unnoticed. The saved "highestfinishedLevel" is "BeltatixDesperadosBar_P", but LevelSetup.SaveIfHighest stores the level's unique name. The test is therefore checking a save state the game never produces. Escape on the intro screen reloads the menu scene, and with a builder that builds nothing there is nothing to reload. That path has no coverage.

The scene builder now has a "MenuNC" entry with SHGUI, the hollow player, AudioManager, CameraEffectsManager, TextManager, TutorialManager, EventSystem and the legacy menu. So I load that instead of imitating it, and the LegacyLevelsScreen subclass and the UI helper go away. A shared helper sets CurrentLevelInfo to SEG_WELCOMEBACK, since that is where the menu is reached from. It saves "highestfinishedLevel" as T("DESPERADOS") and marks the player as returning. Then it waits until MainMenu.Instance.NavigationActive. The helper builds only the first N loaded scenes and just notes the later ones. That matters because Enter then loads BeltatixDesperadosBar_P, which I want recorded but not built. Escape, on the other hand, needs a second MenuNC actually built. The first test passes 1 and the Escape test passes 2. I considered rebuilding every scene, but then Enter would pull a whole level in for no reason.

For timing I switch to the shared Run from TestSetup, which takes seconds, and keep a one-frame constant for the loops that follow a job frame by frame. Run(0.5f) replaces Run(30), Run(1f) replaces Run(60), and so on. The Enter check moves from 10+10 frames to 0.15s+0.15s. I still need to confirm how the shared Run rounds seconds into steps, so that the first 0.15s still falls short of the load and the second reaches it. The replay test now takes the recorder from Camera.main, so the BeltatixDarkAlley_P build has to carry SHReplays and the ReplayRecorder. I need to check that it does.

In the Escape test, "lastPlayedLevel" is set before the helper runs, so the helper's Save() persists it along with everything else. I remove it again right after the run and before the assertions. That way a failing assertion does not leave it behind for the other tests.

The tests should pin down the following. Of the first four buttons, only AddictIntro, DarkAlley and Desperados are interactable. The active button points at BeltatixDesperadosBar_P and there is no right screen. Enter first leaves only MenuNC loaded, then adds the Desperados scene, sets CurrentLevelInfo to it, and turns navigation off. Escape loads MenuNC twice, lands on a LevelsScreen, and selects BeltatixDarkAlley_P.